When a 277CA acknowledgement has enough claim lines to spill onto a second page, printing never settles. Every new page starts drawing the claim header again from the beginning, so the same sections repeat and the job runs past its page limit. A long 277CA should print each header section once and finish on the right number of pages.

In PrintForm277CA the header is a list of PrintSegment entries, such as PaintPayer, built by ResetHeaderSegments. The page routine runs them with Any, which stops at the first segment whose Print returns false and ends the page. On the next page Any walks the list from index zero again. Segments that already printed get drawn a second time, and the page fills up the same way. So a record with many lines, like 40 entries in field 66, probably never reaches the end.

I'll keep a counter, _headerSegmentsPrinted, and swap Any for a loop that starts at the counter and moves it forward only after a segment prints. A segment that fails stays current for the next page. ResetHeaderSegments has to set the counter back to zero whenever the list is rebuilt, so each claim starts fresh. A test should print the 40-line record page by page and check that it finishes on exactly two pages.